The store and album tests each cut a player's output into per-tree screens by splitting on the literal "> tree" prompt text, and each test repeats that. We want one shared way to get those screens, so the tests read them the same way and any change to how tree output is marked happens in one place.

Right now `Run` in `StoreTests` and several tests in `AlbumAndMiscTests` all do `output.Split("> tree")` and then index the pieces. Index 0 is whatever came before the first tree command, and screens 1 and on follow each "> tree". This works only because every test knows the prompt text. The split is duplicated, so any change to how the tree command is echoed would have to be fixed in every file. I'll route them all through a static `Player.Screens(output)` that returns the same array shape, so `s[1]`, `screens[1]` and so on keep their meaning. The `Split("\n> ")[0]` trimming in `Run`, which cuts each screen at the next prompt, stays as a step applied after getting the screens.

The prefs split (`output.Split("> prefs")`) stays as it is. Only tree screens get the helper for now. `Screens` probably has to keep the leading empty-or-preamble element so existing indices don't shift. The test that pins this down is that the existing assertions keep passing unchanged, for example `Label_Gold "55"` in `s[1]` and the Character animation states across `s[1]` to `s[3]`.